When a KEK case has no outpatient card, or an open visit case is found, the client asks the user a yes/no-style question, but the dialog only shows an OK button. The user cannot decline, so a card is always created and the found visit is always reused. Both prompts should let the user refuse.

The first prompt appears when RekEvent.AmbulanceCard is null. It asks "Отсутствует амбулаторная карта.Создать?" and creates a new AMBULANCE_CARD only if the result is DialogResult.OK. The second prompt appears when ambulanceEvent is non-null and offers to set RekEvent.EventBase to it. Both calls use the MessageBox.Show overload that takes only text and caption, and that overload shows just an OK button. Closing the box also seems to come back as OK, so the else path can probably never run, and the branch checks are meaningless.

The smallest fix is to pass MessageBoxButtons.OKCancel to both calls and leave the existing DialogResult.OK comparisons alone. Cancel then returns DialogResult.Cancel and skips the action. I could switch to YesNo, which fits the question wording better, but then every comparison would have to change to DialogResult.Yes. OKCancel keeps the logic the same. A test should check that choosing Cancel leaves AmbulanceCard null and does not assign EventBase.